Byte-swapping a double only reverses its first four bytes and leaves the other four untouched, so an eight-byte value comes out half-converted. The whole value should have its byte order reversed, as the short, int and float forms already do for their sizes. The summary on the startup-pending check also misdescribes its condition and should be corrected.

Right now `bkj(double*)` casts the pointer to `int*` and hands it to the int form. That form only sees four bytes, so just the low half is swapped. The existing test even records this: 0x1122334455667788 becomes 0x1122334488776655. For a real endian conversion, all eight bytes have to move. I'll walk a byte pointer over the value and swap byte i with byte 7−i for i from 0 to 3, using `akv`, which probably swaps the two bytes it is given. I could call the int form on each half and then exchange the halves, but a single loop over the bytes is shorter and makes the mirror pattern obvious. The test should now expect 0x8877665544332211, with the comment about forwarding to the int form dropped. The short and ushort expectations stay as they are.

While I'm in this file, the summary on `aft` is wrong. It says startup is pending when either reason is unset. It should say: when the DLL reason is 0xFFFFFFFF, when the vcclrit reason is set, or when the DLL reason is neither 0 nor 1. Only the comment needs fixing.